On the daily chart screen, picking up a sticker to drag it makes no sound, although dropping one does. The drag sound should play when the drag begins, like the rest of the chart's audio. The screen also needs to keep working after the audio API moved from channels to buses and the chart storage learned fixed dimensions. The daily chart should be a grid of 4 task rows with 7 slots each. A chart saved earlier with fewer rows or slots should load topped up to that size on every page instead of coming back short.

The controller already has an `OnStickerDragStarted` handler that plays `SFX_POTTY_DragSticker`, and the constructor caches that clip. But `OnViewAdded` never subscribes the handler to the view's `stickerDragStarted` event. `OnViewOutStarted` never unsubscribes it either. So the handler is dead code and the drag sound never fires. Release, removal, grid-cell changes and animation changes are all wired the same way, so the fix is to add the missing pair. I subscribe it in `OnViewAdded` and unsubscribe it in `OnViewOutStarted`, using the same `new System.Action<CarouselItem>(...)` form as its neighbours so the two calls match.

The audio calls need to move from `AudioChannels` to `CustomAudioBuses`, with BGM, SFX and VOICE kept as they were. That covers every `CacheAudioClip` in the constructor and every `Play` call: voice-over on view start, music in `StartMusic`, the "are you sure" prompt on reset, the grid click, the progress and regress stingers in the animation switch, and the drop and drag sounds. The work is mechanical, but I want none left behind, because one stale reference breaks the build. I also leave the looping flag on the music and the `StartMusic` completion callback on the voice-over as they are.

Today `ChartManager` is built with only the name "DailyChart", so nothing states how big the chart should be. I'll pass the dimensions explicitly: 4 rows and 7 slots per row, plus a boolean that I set to false. Judging by the tests for the manager, the two numbers are the row count and the slot count. The manager uses them to top up charts saved with fewer rows or slots, on each page, when they load. I'm not certain what the boolean controls, so I'll check its meaning in the manager before settling on false. The base controller constructor also takes a new second argument now; I pass 1 here, but that value also needs checking against how the base class uses it.

I'd rather fix the grid size at construction than pad rows in the controller. That keeps the topping-up in one place, shared by every chart that uses the manager. It also means old saves get fixed on load rather than only when the user next edits a row. `InitializeChart` and the grid-cell path through `UpdateChartData` can then assume every row has its full set of slots. I should confirm that the row and column indices the view sends stay within 4 rows and 7 slots.

The edge cases are in the saved data. A saved row may be shorter than 7 slots and keep its checked state in the slots that exist. A page may have fewer than 4 rows, and later pages need topping up too, not only page 0. Existing sticker assignments and titles must survive the top-up. On the audio side, a drag that ends outside the grid, with `rowIndex` -1, should still have played the drag sound at the start and simply skip the drop sound. While I'm here I'll drop the unused using directives for `Teldelix.Core.UI`, `Teldelix.Jalvavia.Preferences` and `Teldelix.Jalvavia.Utils`.

For tests, the manager-level test should pin down the behaviour this controller now relies on. An old chart saved with a short row on one page and a full row on another should come back with rows 0 to n-1 on every page, each with the requested slot count. It should also check that an earlier checked slot keeps its value. At the controller level, a drag-start event from the view should play the drag clip on the SFX bus, and no handler should stay attached after the view goes out.